Saved chapter clear counts are restored by position in the list, so a save whose ChapterInfo entries come in a different order, or leave some chapters out, puts counts on the wrong chapters. Counts should follow the chapter Id each entry names.

Today PlayerInfo.Parse, on the newer format, walks ChapterList.GetChapterCount() entries and hands entry i to the i-th value of GetChapterIdList. The saved entries carry no Id, so the mapping only holds if the save's order matches the chapter list exactly and has one entry per chapter. A shorter save would read past its end, and a reordered one swaps counts between chapters. I'll loop over the entries the save actually holds and read each entry's Id to pick the chapter. That way order stops mattering. A chapter the save does not list is never touched by Parse, so it keeps whatever GetClearCount already gives it. The total is still summed from positive counts only.

Saves written by the game must then include an Id on each entry. The writer probably needs a look for that, and fixtures such as the 80-entry chapter_info in the job tests need Ids too. The test should parse a reordered two-entry save and pin down three things: chapters 1 and 21 get their own counts, chapter 4, which the save omits, reads -1, and AllClearCount equals the stored 40.